Across the game code, localized strings are read from GameData.LanguageYindao with bare numeric section indexes: 7 for task tab names, 8 for ramen names, 9 for drink names, 10 for customer names, and others elsewhere. Nothing at a call site says what 8 or 10 means. A reordering of the resource sections would silently pull the wrong text. The same problem holds for KitchenUpgrade slots read as 0, 1 and 2. Each lookup should name the section or slot it means, and the text and behaviour players see must not change.

In this file, GameData builds RamenList, DrinkList and GuestList by looping 82, 15 and 8 times. Each name comes from LanguageYindao[0][8].RESTASKSRAMENNAME, [0][9].RESTASKSDRINKNAME and [0][10].RESTASKSCUSTOMERNAME, at offset i + 1. The field name already tells which section is meant, so the literal index is redundant, and nothing checks that the two agree. Other controllers repeat the same literals: 7 for RESTASKS, 11 for RESCLOSING, 14 for RESLOCKNAME, and 1 for RESCHECK. CompletePanelController also indexes KitchenUpgrade with 0, 1 and 2, and KitUpgradeList with 1 and 2.

I'm replacing each literal with a cast from a named ResIndex member: ResTasks, ResTasksRamen, ResTasksDrinks, ResTasksCustomers, ResClosing, ResLock and ResChecked. For the kitchen slots I'm using the KITCHENUPGRADE enum, which the comment here already cites for the kitchen item order. I considered a typed accessor per section, but that would mean redesigning how LanguageYindao is built. A cast keeps every call site's form and keeps the change mechanical. Each member's numeric value must equal the literal it replaces, or a name lookup will quietly return another section's array. I'll check the enum against how the language resources are loaded before relying on it.

The language index [0] stays hard-coded here on purpose. The name lists, like NewNoodleView and UpgradeRamen elsewhere, probably key on the first language's strings, so I'm leaving that alone. A test should build the lists and compare the entries with the numeric-index output, including the first and last of each. It should also assert each enum member's integer value.